Physical unit conversions are written as raw numeric literals in several places, for example the metres per astronomical unit in the orbit-distance text and the metres per light year in the stage and probe code. This makes them easy to mistype and hard to keep consistent. Each conversion factor should have a single named definition that all of these places share.

In StageText, the orbit-distance text divides OrbitRadiusM by the literal 1.495978707e11 to get astronomical units for planets. Moons take the other branch, which rounds kilometres to the nearest hundred. The same habit of inlining constants shows up elsewhere: 9.4607304725808e15 appears more than once in the stage host and the precision probe. A typo in any one copy would quietly skew a result. I'm replacing the AU literal with Units.MetersPerAstronomicalUnit from AlteTor.Universe, which needs a using directive here. The light-year literals become Units.MetersPerLightYear.

The value has to stay exactly 1.495978707e11. Then the two-decimal rounding, and the Au text users see, don't change. A test should check that a known orbit radius, such as exactly one AU in metres, still formats as 1 AU. It should also check that moons still take the kilometre branch. I still need to check whether other files hold further copies of these literals.